Search requests to the news backend come out wrong in two situations. On a phone whose culture uses a date separator other than "/", the start and stop dates are written with that separator, for example "05.03.24T14:07:09z", and the backend does not read them. Free-text searches that contain spaces or reserved characters such as "&" are encoded twice, so the server receives literal percent sequences. The dates should always go out day-first with slashes, whatever the device culture, and the search text should arrive exactly as the user typed it.

Right now WithSearchFilters formats FromDate and ToDate with the pattern "dd/MM/yy'T'HH:mm:ss'z'" and no format provider. In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so the output follows whatever CurrentCulture the device has. I will pass CultureInfo.InvariantCulture to both ToString calls. That fixes the separator and also keeps the digits stable. Quoting the slashes in the pattern would also work, but the invariant provider states the intent better and covers the other parts too. I will update the comment to say the output is the same in any culture. Converting to UTC stays out of scope.

For the search text, the code calls Uri.EscapeDataString and then hands the result to SetQueryParam. Flurl encodes query values on its own, so "%" gets escaped a second time. The fix is to pass searchFilters.Search unchanged and let Flurl do the encoding once.

The test should set CurrentCulture to a clone of the invariant culture with "." as the DateSeparator, build the request, and then set CurrentCulture to the invariant culture. It should check that startDate reads 05/03/24T14:07:09z. It should also check that QueryParams holds the raw "a b&c" while the rendered URL contains "&text=a%20b%26c&", which proves the text is encoded exactly once. Separately, GetNews only sets the offset when page > 0, which leaves a stale offset in place on page 0. I will assign page * LIMIT unconditionally so that a fresh search starts at the beginning.